After a video ad finishes, the game's music does not come back. The track that was playing before the ad should resume once the ad ends, whether it was completed, skipped or failed, instead of the game staying silent. Separately, ads setup at startup should not disturb the initial delay before the first ad is shown.

When an ad is shown, the track id is read from MusicManager.Instance.TrackId inside the Show callback and passed to HandleAdResult. The comment there claims the track is captured before the fade-out, but the read only happens when the ad result arrives. By then the fade-out further down has probably run, and MusicManager's FadeCR sets trackId to the new id after its delay, so an empty id for silence. HandleAdResult then most likely restores silence. The fix is to read TrackId into a local before calling readyNet.Show and let the closure use that value. I prefer this over asking MusicManager for the previous track, since it has no such history. The case where no music is playing still works: the empty string simply round-trips.

I also move InitAds ahead of the lastAdTime setup, so that the AD_INITIAL_DELAY_MINUTES value, with the extra editor adjustment, is set last. I still need to check what InitAds touches. A test should show an ad while a track plays and check that the same id reaches HandleAdResult.